Saving a currency record fails or stores the wrong exchange rate when the application runs under a locale that uses a comma as the decimal separator. The SQL for both new and existing currencies should always write the rate with a period, whatever the user's regional settings.

The save routine builds its SQL by concatenation. In the insert branch the last value is mExchangeRate.ToString(), and in the update branch it is "ExchangeRate=" + mExchangeRate.ToString(). Both calls use the current thread culture. Under a culture such as German or French, a rate like 1.25 comes out as "1,25". In the INSERT that comma adds an extra value to the list, and in the UPDATE it breaks the SET clause. Either way the statement fails or writes the wrong data.

The smallest fix is to format the rate with CultureInfo.InvariantCulture in both places, which needs a System.Globalization using. Parameterizing the query would be cleaner, but the rest of the statement is built with Utils and Tables string helpers, so I'm keeping the current style. Other places that concatenate numbers into SQL probably need the same check. A test should save a currency with a fractional rate while the thread culture is set to a comma-decimal locale, for both the insert and the update path. It should confirm the statement runs and the stored rate matches.